The test harness can only fake hand tracking with a yes/no "Leap" switch when it starts a scene. That skips how the program really finds out which tracker is present: by looking at what is plugged in over USB. Tests should be able to start a scene with a specific USB device attached, or with none, so that the program's own detection decides between Leap and SteamVR. Separately, the button-label test should show that translations take priority over the chosen language, not just that they work when no language is set.

Today every test that wants Leap passes a boolean `leap` to `Run.Start`. Nothing in these tests goes through real device discovery; the flag probably sets the tracking technology directly. The loop in the first test checks `scene.Hands.detectedTechnology` against Leap or SteamVR, but with a flag that check mostly proves the flag was read. I want the start call to describe the USB device that is present and let the program's own code choose the technology. The harness will expose a ready-made Leap device value, and passing nothing means no device, which should give SteamVR.

Every call site moves from `leap: true` to the Leap device value. Where a boolean still drives the choice, as in the two-technology loop and the object-job helper, it becomes the Leap value or null. Keeping `leap` as a convenience alias is tempting, but it would leave two ways to say the same thing and would keep the shortcut around detection. So I'm removing it and updating all callers, including the ball and object job tests and the new rule tests. The object-job release test may also need its expected velocity checked, because hand movement now runs through the real path. That still needs a look.

For the label test, the present call passes translations with no language. It cannot tell "translations win" apart from "no language was set". Starting with `language: "FR"` and the translations together, then still expecting "GO" and "HOLD", pins the priority. The later capture with only "FR" covers the fallback. The tests should pin that a Leap device gives Leap, no device gives SteamVR, and that the translated labels win when a language is also set.